In the item icon helpers, some locals have meaningless names: tmp holds the chest image name and num holds the last digit of the item id. Readers have to work out what each one means. The wanted outcome is descriptive names with no change in behaviour.

In the RandomChest branch, the result of MystryChestControl.Instance.GetChestImage(itemId) goes into tmp. That value is checked with TextureMgrCS.instance().IsTileExist and, if the tile exists, becomes tileName. In getRuneItemMask, num is itemId % 10 and is appended to "crest_". The comment there already says it is the last digit. I'll rename tmp to chestImage and num to lastDigit so each name says what the value is. The same cleanup is happening elsewhere: gemsInRound, spriteIndex and remaining replace other throwaway nums.

This is a pure rename of locals, so nothing outside these methods changes, and the logic stays as it is. For a negative itemId the C# % can give a negative digit. I'm not touching that here. A test should confirm that 30234 still yields "crest_4". It should also confirm that a chest whose tile exists still uses that tile's name, and that the else path still runs when the tile is missing.